When posting a purchase bill, an exception thrown by the audit log call after the transaction has committed sends the code into the catch block, which then tries to roll back a transaction that is already committed. That second failure can hide the real audit error. The committed posting should stand, and the original exception should reach the caller.

In the purchase bill posting method, a single try block wraps warehouse creation, stock entries, product cost, the voucher, the bill and the vendor balance. After SaveChangesAsync and CommitAsync, the same try block calls _auditService.LogAuditAsync. If auditing throws, the catch calls RollbackAsync on a transaction that is already committed. That probably throws in its own right and replaces the audit exception, and it cannot undo anything anyway.

I could move the audit call out of the try, but that changes where its errors surface and scatters the flow. I prefer a committed flag that is set right after CommitAsync and checked in the catch, so rollback runs only before commit. The sales posting path gets the same fix, which keeps the two services consistent. The comment should say that an audit failure rolls nothing back. A test should make auditing throw after commit, then check that the bill stays posted and the audit exception reaches the caller.